The main form still uses designer-default names for several controls. These are Label1 through Label6, Button2, and the history grid columns Column1 through Column8. Someone reading or maintaining the form cannot tell what these names mean without opening the designer and matching them to their captions. I want each of these controls named for what it shows or does, such as the main-account label, the save button, or the stake and result columns. Nothing should change in how the form looks or behaves. Clear names matter because they make the form code easier to follow and safer to change later.

The form's InitializeComponent builds the Trade, History and Settings tabs. Most controls there already have descriptive names: MainConnectButton, SecondaryTokenTextBox, ContractComboBox, HistoryGrid and so on. A handful still carry generic ones. Label1 through Label5 sit on the Trade tab with the texts "Main account", "Second account", "Symbols", "Contract" and "Limits". Label6 on the Settings tab reads "Settings". Button2 on the History tab says "Save..." and is wired to SaveFile. The eight grid columns Column1 to Column8 have the headers "#", "Contract", "Symbol", "Direction", "Purchase time", "Expiry time", "Stake" and "Result". The generic names are the whole problem. The controls work fine, but the names tell a reader nothing.

I'll derive each new name from the control's visible text or role. That gives MainAccountLabel, SecondaryAccountLabel, SymbolsLabel, ContractLabel, LimitsLabel and SettingsLabel for the labels, and SaveButton for the button. The columns become NumberColumn, ContractColumn, SymbolColumn, DirectionColumn, PurchaseTimeColumn, ExpiryTimeColumn, StakeColumn and ResultColumn. This follows the naming pattern already used in the rest of the form. Another option is to leave the labels alone, since nothing refers to them in code, and rename only what code touches. I prefer to do the whole set in one pass, so the designer file reads uniformly and nobody has to repeat this later.

Each control's name has to change in four places: the construction line, the Controls.Add call on its tab, its property block (including the designer comment header), and its Name property string. For the columns, the HistoryGrid.Columns.AddRange array also has to change, and the new names must stay in the same order. That order decides the on-screen column order, so "#" must remain first and "Result" last. Text, HeaderText, Location, Size, TabIndex, Anchor, ReadOnly and the SaveFile click handler all stay exactly as they are.

The field declarations in the other part of the partial class must be renamed to match, or the build breaks. Button3, Button4, Button5, Button10 and Panel1 are declared there as well. I'm leaving those out of this pass, because their property blocks belong to other parts of the form that I'm not touching now. Beyond that, I need to search the rest of the project for uses of the old identifiers, for example code that reads cells by column name such as "Column7" or anything that refers to Button2. Because the Name strings change too, any lookup by string, like Controls.Find or grid Columns["Column8"], would quietly stop matching. Those calls won't cause a compile error, so they need a deliberate search.

The designer may store state keyed by control name, probably in a resource file with per-column settings. I should check that nothing there still refers to Column1 through Column8. The risk is that the designer regenerates things oddly or drops settings when the form is next opened.

To test, I'll first confirm the project compiles, since that catches every field reference in C#. Then I'll open the form and check that every caption and column header reads as before, in the same order. The Save... button should still trigger SaveFile. A small check on HistoryGrid could confirm that the column names, read in order, match the new identifiers and that the headers are unchanged. That would catch both a misordered AddRange and a leftover string lookup.